Scripts reach the shared scene references object through the generic wrapper SingletonForScripts<References>.Instance. In the player controller alone it appears dozens of times, often several times in a row, as in the animator resets. The long form is noisy, hard to scan and easy to mistype. It also ties every caller to the wrapper instead of to the References type itself. The wanted outcome is that callers write References.Instance and get the same object. Every existing use in the player, game-over and health scripts should move to it, with gameplay behaviour unchanged.

Right now PlayerController reaches the References object through SingletonForScripts<References>.Instance. That covers the tutorial button settings after the camera resets, the smooth_follow tweaks in DisableJumpCamera, the shark's TargetFire, all RoboAnimator bool, float and trigger calls, the water and land switches in the trigger handlers, the joystick show/hide in ShowRobo and its shark counterpart, and Disablecontrols when not in the main menu. Player, GameOverManager and HealthController follow the same pattern. None of this logic is wrong. The cost is readability: ResetAllStates is eight near-identical long lines, and the meaning of each call is buried behind the generic prefix.

The need is an access point that belongs to References itself, so that References.Instance is the one spelling used everywhere. I'm keeping this purely a change of access path. Every call site keeps the same member, the same arguments and the same order. Branches such as the y > 46 check on SharkAnimator activity, the isJumpAndLand and onGround trigger resets, and the IsMainMenu guard around Disablecontrols keep their exact conditions. Mixing any behavioural fix into a rename this wide would make it impossible to review.

One alternative the code itself invites is caching the object in a private field on PlayerController, given how often ResetAllStates and the hit and death paths touch RoboAnimator. That would shorten this file but leave Player, GameOverManager and HealthController with the old form, and it adds a second place where the reference can go stale. A static accessor on the type fixes every caller the same way. HealthController already caches the animator it chooses between RoboAnimator and SharkAnimator, so local caching can still be layered on later where it helps. I'm also not changing the shared wrapper for other types, because it is probably used for other types too and that needs a look first.

The edge cases are about lifetime. References.Instance must be assigned before any Start, Update or trigger callback reads it, or a null reference will show up in places like HealthController's animator selection or Player's tutorial checks. It also has to refer to the current scene's object after a level reload, not a destroyed one from the previous scene. I want to confirm it resolves to the same object the wrapper returned, so nothing that depends on identity changes: GameOverManager disabling _playerController, LevelFail setting isLevelEnded, and the shark and robo animators.

Beyond the three files already in scope, other scripts probably use the old wrapper with References as well. Those need to be found and converted so the codebase does not end up with two spellings. The References class needs the static Instance, and whether anything still needs SingletonForScripts afterwards is worth checking before deciding its fate.

A test should pin down that References.Instance is non-null once the gameplay scene has loaded and equals the scene's References component. It should still hold after reloading the level. It should also cover that entering and leaving a "Water" trigger still calls PlayerInWater and PlayerOnLand. On level fail, the robo animator should still receive the death trigger and the HUD canvas group alpha should still drop to 0. During the level 0 tutorial, the tutorial trigger should still advance to SIMPLE_ATTACK_TUTORIAL.